In the search center's toolbars, the query buttons for tasks and records, and the paging buttons in both the task and record pagers, are shorter than they should be and sit slightly off from the neighbouring 22-pixel text boxes and combo boxes. Text in them can look cramped, and the toolbar edges look uneven. The query and pager buttons should be a little taller and start a pixel higher, so they read as one row with the inputs next to them. How they behave and where they sit horizontally should stay the same.

Right now btnTaskQuery and btnRecordQuery are 60 by 24 at y 3. The pager buttons are created in the loop over pager.Controls and are 72 by 24 at y 3, with x set to 664 plus (i − 1) times 78. The keyword text boxes and field combos next to them are 22 high at y 4. So each button covers y 3 to 27 and each input covers 4 to 26. The 24-pixel height clips the captions in the default button style, and the rows don't look balanced.

My fix is to move each of these buttons to y 2 and make it 26 high. That spans 2 to 28 and leaves an equal two-pixel margin above and below the 4–26 input span, so the button stays centred on the input it goes with. I considered moving the inputs and not the buttons, but the inputs already line up with the combos and the rest of the strip, and they are fine. I'm leaving the small arrow button btnTaskUp at 26 by 24 on purpose, since it isn't a captioned button. Widths, x positions, anchors and the click wiring in the pager loop stay as they are. The only thing that changes is the vertical geometry.

One thing still needs a look: whether the host panels are tall enough for a button that ends at y 28 without clipping the bottom edge. The panel heights are set somewhere else. A test could open a SearchCenter inside a FormBase and check that the query and pager buttons report a height of 26 and a top of 2. It could also check that paging and filtering still work through those buttons, which the existing page-label checks already exercise.